The element classes under the parser do not agree on what their shared hooks are called. One step has different names in different classes: the reset-values step, the set-up-children step, the child-element handler, the "write my children" step and the clone-as-base call. The same name can also mean different things. In one class ResetState is the clear step, and the name of the flagged writer overload is swapped between classes. This makes the classes hard to read and easy to wire up wrongly. I want one consistent set of hook names across every element class and its base. Parsing and written output must not change.

In this shape's non-visual properties class, the read loop passes each child element to ReadUntilFalseIfElementMatchesMyQualifiedName. When that returns true, the loop calls Skip and continues. The lifecycle overrides are ResetDefaults (empty), InitializeElements (creates cNvPr, cNvSpPr and nvPr, so a fresh element writes all three) and ClearChildren (empty). The public four-argument WriteElement forwards to a five-argument WriteElement overload that takes the presentationml namespace, so the entry point and the helper share one name. The three-argument writer is called WriteStartElement. WriteContent writes the three children in schema order, with a newline before each, through the child's WriteTo. CloneAsBase returns CreateCopy.

The problem is that the sibling classes use other words for the same steps. The direction-carrying class uses ResetDefaults and InitializeElements but writes its value through ToManyWriteValueQualifier. The r:id class has ClearDefaults where this one has ClearChildren. The drawingml colour/shadow class is the worst: its child handler is ReadBaseElement, ResetAttributes resets values, InitializeDefaults sets up, and ResetState is the clear step. It also uses WriteStartElement for the overload with the bool flag, while here that name belongs to the three-argument overload. A reader cannot tell from a name what a hook does, and ResetState means "clear" in one place. That is the confusion I want to remove.

I will use one vocabulary everywhere. ProcessElement handles children. ResetState resets values, InitializeState builds default children, and ClearState clears. Both public overloads are called WriteElement, and each forwards to a WriteElementCore helper that carries the namespace. WriteChildren replaces WriteContent, Write replaces the child's WriteTo, CloneElement replaces CloneAsBase, and WriteValue replaces ToManyWriteValueQualifier. I could add the new names as aliases and keep the old ones as shims. That would leave two names for every hook, which is the problem I am trying to fix, so I will do a straight rename of the base virtuals and every override together. A partial rename would not compile anyway, because override requires the base name to match.

The riskiest part is mapping by meaning, not by spelling. In the drawingml class, the old ResetAttributes body, which zeroes blurRadius, distance and direction, must become ResetState. Its old empty ResetState must become ClearState. The flag-taking WriteStartElement there becomes the four-argument WriteElement. In this file the old WriteStartElement becomes the three-argument WriteElement. That method must call the namespace-taking WriteElementCore and not itself, or it would recurse forever. The explicit IElementWriter.WriteElement implementation in the drawingml class probably still compiles, but it needs a look. The direction class calls base, not this, for the flagged core call, and that should stay as it is.

The other element classes, the base class and the child types used here all need the same treatment. The child types used here are the drawingml NonVisualDrawingProps and NonVisualShapeProps, and ApplicationNonVisualProperties. Their WriteTo must become Write with the same signature. Whatever calls CloneAsBase, WriteContent or the old hook names from outside these classes also has to be found and updated. I expect a search across the whole project to turn up callers I would otherwise miss.

Tests should show that the output is byte-for-byte the same as before. A fresh instance of this class should write cNvPr, cNvSpPr and nvPr in that order, each preceded by a newline. dir should be written only when it differs from its default or was specified. r:id should always be written. The shadow attributes should still be written as explicit zeros after a reset when they had been read. A round-trip parse should skip the children the base claims. CloneElement should return an independent copy.